The test menu built by the UI prefab setup has no button that opens the cross-promotion list, so that view cannot be reached or exercised from the harness. Add one to the menu's y=560 row, next to the other promotion/link buttons. It should open the stock list view directly, without the parental gate, and the layout comment at the top of the file should record it.

The menu builder places each test widget with Button<T>(menu, x, y, configure), and the header comment maps coordinates to widgets so tests know where to click. The y=560 row currently ends at x=620 with GetCrossPromotionButton, which asks the activity to exit. Nothing opens the cross-promotion list itself. I'll add an InfoButton at 750,560, which continues the row's 130-pixel spacing. The same x is used at y=690 by AudioModeButton, but that is a different row, so nothing overlaps.

In the configure lambda I set infoSettings.customInfoUIView to false, which probably selects the built-in list view instead of a custom one. I also set widgetSettings.parentalGate to false. The gate is turned off so that a click opens the list right away, unlike UriOpenButton, UrlHomeButton and ReviewButton, which sit behind the gate. Leaving the gate on would make a test for this button a two-step interaction and muddle what it checks. The header comment needs the matching entry. A test should click 750,560 and assert that the cross-promotion list view becomes active with no gate shown, and that Escape or the close button at 512,384 dismisses it.